The generated wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding now expects that slot as an out parameter, so the static Get method and the constructor no longer match the call signature. Every copy of this wrapper has to call the current signature, and native exceptions must still reach managed code.

Right now both Get and the parameterless constructor start the exception local at default(IntPtr) and pass it by ref to il2cpp_runtime_invoke. Get passes IntPtr.Zero as the instance because the method is static. The constructor passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Both then hand the local to Il2CppException.RaiseExceptionIfNecessary. The native call only writes to that slot, and the binding now declares it out, so the ref passing is the mismatch. I change ref to out at both call sites. The default initialization can stay, because it is harmless and the rest of the code is left alone. Adding a ref-taking overload to the binding would also work, but then two signatures would mean the same thing. Switching the call sites is the smaller change.

The same wrapper appears in several other files, with different local names (exc, exception, zero) and different ways of passing the argument array. Each copy needs the identical ref-to-out switch so that all of them build against the same binding. A test should build everything against the out signature. It should also check that a native exception thrown inside Get or the constructor still comes back as a managed Il2CppException, raised before the result pointer is wrapped.